The leaderboard screen mixes two data sources. Rows are counted from the live leaderboard, but each row's name and the "skip zero scores" decision come from the cached copy. When the two differ, rows show stale or wrong names, zero-score entries are skipped or kept wrongly, and profile-picture assignment can touch rows that were never created. If the cache is shorter than the live list, it can fail outright. The pot-money display also parses a number in a way that depends on the device's locale, so it can misread values on some regional settings. Rows should consistently reflect the live leaderboard, and the pot should parse the same way everywhere.

Right now `LoadActualData` sizes `leaderBoardItems` from `BitCoinManager.Instance.leaderboards.Length` and loops over that length. Inside the loop, though, it reads `cahcedLeaderboards[i]` for the zero-score check and for the name. The comment even admits that the cached array must be at least as long as the live one. If it is shorter, we index out of range. If it is the same length but holds older data, a row gets the cached name paired with live content, and the skip decision follows cached scores. I want the loop to read only from `leaderboards`, so sizing, skipping and naming all come from one array.

The profile-picture pass later has a related coupling. It decides which rows to fill by checking `leaderboards[i].score != "0"`, and its comment says this only works while live and cached scores agree. Once the build loop skips based on live scores, that condition would match again. Even so, the real invariant is "this slot was created", and the direct way to express that is `leaderBoardItems[i] != null`. That check stays correct whatever rule we later use for skipping rows, so I'd rather test the slot than repeat the score rule. I'll trim both comments so they no longer describe the cache dependency.

Separately, `CommonDataDisplay` calls `float.Parse` on `GetPotMoney()` with no culture. On locales where the comma is the decimal separator, a value like 0.0125 would be misread or throw. Passing `CultureInfo.InvariantCulture` fixes this. It assumes the pot string always uses a dot, which I believe is true for what the server sends, though I'd confirm that.

Edge cases: the live list might contain zero-score entries in the middle. Those slots stay null, and the picture pass must not dereference them. An empty name still falls through to the existing fallback path. Tests should cover three things: a live list longer than the cache, with no exception and names taken from the live list; a zero-score entry, where its slot stays null and the picture is not assigned; and pot parsing under a comma-decimal culture, which should still yield 12 bits for 0.0125.